The board-label layout still has hard-coded numbers: symbol characters each count as exactly one text-height unit in the width estimate, and the gap below the board is fixed at a floor of 8 or one text height. These values should be tunable in one place with the other label constants, without changing current output.

The width estimate sums a per-character factor. Latin-1 characters other than the special symbols below use LblAsciiK and everything else uses LblCjkK. The special symbols ×, Ø, °, − and the Greek range 0x0391–0x03C9 add a literal 1.0 instead of a named factor. In the same way, the label placement computes the gap as Math.Max(8, h * 1.0), with both the floor and the multiplier written inline. Anyone tuning label spacing has to hunt for these literals, and they sit apart from the named constants they belong with.

I'll pull them out as LblSymbolK, LabelGap and LabelGapK, declared next to LblAsciiK and LblCjkK in this file. I'll set them to 1.0, 8 and 1.0 so the estimated width and the text baseline (boardBottomY − gap − h) stay exactly as they are now. A test should check that for a small h the gap is still 8, for a large h it equals h, and that a string of symbol characters still estimates one unit per character.